The cockpit tests are hard to read because they lean on one-letter names. The helpers S and Y wrap the state read and the drawn-rect top. The locals b, s, d, n and e hold board x positions, the distance, the score and the ether, and the lambda to runs the game forward. A reader has to work out what each letter means before the assertions make sense. I want these tests renamed so each name says what it holds or does, with no change to what the tests check. The sibling test files are getting the same readability pass.

The cockpit test class defines two tiny helpers. S forwards to Play.State, and Y returns the y of the first rect drawn for a texture. The test bodies are full of single letters. In the HUD test, b and s collect the x positions of imgScoreBoardAnimB and imgScoreBoardAnimS. In the pause test, d holds a snapshot of nDistance. The game-over test keeps n, d and e for score, distance and ether. The tutorial test uses a lambda named to that advances frames until a distance, a stop on lookTuto or a stop on dieFlg. None of this is wrong, but every assertion has to be decoded. Y is the worst case: it reads like a coordinate, but it means "where this texture's top edge sits".

My plan is to drop S entirely and call Play.State directly. A wrapper that only saves a few characters does not earn its name. Method-group uses such as Select(S) become Select(Play.State), and that should still bind, since S was only passing a string key through. I keep Y because the indexing into Play.Drawn(tex)[0].rect.y is worth naming, but I call it TopOf so that TopOf("imgWin") < 0 reads as "the window is still above the screen". I considered renaming S to something like State instead of removing it. I think the direct Play.State call is clearer, because the tests already use Play.Drawn and Play.Cmd directly, and it keeps the class's own helpers to ones that add meaning.

The locals become scoreBoardX and etherBoardX for the two x sets, distance for the nDistance snapshots, and score, distance and ether in the game-over test. The helpers Saved and Frame keep their names. The tutorial lambda becomes runTo with a parameter named distance. One edge case needs care there. The foreach deconstruction currently declares d, and I want to call that distance too. The lambda's parameter is scoped to the lambda and the tuple variable is scoped to the loop, so the two should not conflict, but I need to check it compiles. The inner lambda inside the tutorial test also uses n for tutorial indices and m for marks. I leave those alone because they are short-lived and local to one expression.

Nothing outside the test file changes behaviour. The same pass touches the game tests, where P becomes Lex, F becomes FieldStatic and an array local becomes prefabs, and the news tests, where d becomes dir. Those are separate edits in the same spirit.

Since this is purely a rename, the safety net is the existing suite. Every assertion keeps the same literal expectations: the 363/388 and 401/420 board positions, 96f for the window top, 160f for the score top, and the saved-prefs strings. The test should therefore pass unchanged. What I want to confirm is that no rename changes which value is compared. In the game-over test especially, the expected array ordering of "1", score, distance, ether, distance, ether must still line up with the keys tPlayed, hScore, hDistance, hEther, tDistance and tEther.

I also need to make sure I catch every S( and Y( call, including in the theory tests near the end of the file. A leftover would simply fail to compile, which makes a mistake there easy to spot.